The admission/transfer request panel is declared under a descriptive class name, AdmissionTransactionPanel, and its enrollment check calls EnrollmentCheckProcedure. The rest of the project refers to this panel and its procedures by their program identifiers. The panel should be known as fin012, consistently across all of its partial-class files, and its enrollment check should call the Tramite variant, so the page resolves and builds against the names the project expects.

The panel is split across many partial-class files under GeneXus.Programs. In this file, the enrollment check runs when ThirdCheckPassed is 1 and passes mode 1, and passes mode 2 otherwise. Either way it calls EnrollmentCheckProcedure with A4457TmpNroPc, A3857TmpWrkSta and A4473TmpCodAlu, then pushes AV176ExisteN back with AssignAttri. The class is still named AdmissionTransactionPanel, while the rest of the project refers to it as fin012. A partial class only works if every part has the same name and namespace. So renaming here alone would split the type, and every part has to be renamed together, including both constructors.

One part is declared outside any namespace, so I also need to wrap it in GeneXus.Programs. Otherwise it would not merge with the other parts. The callees change at the same time. The enrollment check becomes TramiteEnrollmentCheckProcedure, and in the other parts the debt calculator becomes TramiteDebtCalculator and the hours calculator becomes pro709. The arguments and the mode-1/mode-2 branching stay exactly as they are. A build is the main check, but I would still open the page and confirm that AV176ExisteN is set on both branches.